The SNMP discovery tests build the same scan parameter object by hand in three places: SNMP v2c with community "public", a 2-second timeout, no retries, and a loopback segment starting at 127.0.0.1. The only things that differ are the agent port, the last address of the segment and whether links are included. The repetition buries what each test is really checking, and any change to the shared settings has to be made three times. I want the tests to state only what differs between them, with their behaviour and assertions left as they are.

Today three test methods each build an OmegaCMDBXSnmpScanParams inline before calling ScanNetworkHelper.DoScanSnmpHelper. The name-reading test scans 127.0.0.1 to 127.0.0.1 on agent.Port and does not set include_links. The CDP-style link test sets include_links to true and scans 127.0.0.1 to 127.0.0.2 on a.Port. The LLDP neighbor test sets include_links to true and scans 127.0.0.1 to 127.0.0.1 on a.Port. All three share port assignment, timeout 2, retry 0, one v2c "public" credential, and a segment that starts at 127.0.0.1 with mask 255.255.255.0.

The need is readability and a single place to edit. Each test's setup is about eight lines of boilerplate, and the real differences (which port, how far the segment reaches, whether links are gathered) are easy to miss inside it. If the timeout or the credential ever changes, all three copies have to stay in sync by hand.

I'll add a small static factory in the test class that takes the port, the last address and an include-links flag and returns the filled-in params object. Each call site then fits on one line. I'm making the flag a required bool rather than a default parameter, so each test states whether it wants links. A shared field or constructor-built instance would be the other obvious route. But the port comes from agents created inside individual tests (a.Port in the using blocks), so a field can't know it, and a mutable shared object could leak state between tests. A pure factory avoids both problems. I'll also put a one-line comment above it saying it is a v2c "public" scan of the loopback segment.

The one thing to check is the first test, which currently leaves include_links unset. Passing false from the factory only keeps its behaviour if the property's default is false. That is probably true if it is a plain bool, but it is worth confirming the property's type and initializer on OmegaCMDBXSnmpScanParams. The start address stays fixed at 127.0.0.1 in all three, which matches every current caller, so I don't need to make it a parameter. The second test's end address of 127.0.0.2 has to be passed through, because the second agent listens there and the link it expects to find depends on it.

Nothing outside this file needs to change: DoScanSnmpHelper's signature, the out SnmpNetworkScanResults, and the Guid.Empty argument all stay the same. The LocalSnmpAgent setup and its override strings remain untouched, as do the old-ping toggling test above.

The existing assertions are the safety net and should pass unchanged. The first test still checks that an item named "127.0.0.1" has the displayName "discovery-test", that its sysobjectid starts with the 8072 enterprise prefix, and that a port named "lo" is present. The second still checks that exactly one connection exists from ifindex 1. The third still checks that exactly one neighbor has MAC 00-1A-2B-3C-4D-5E. If any of them fails after the refactor, the factory has drifted from the inline values, most likely in include_links or the end address, and I'll compare those first.